Deleting a material receipt record leaves the material's totals wrong. The deleted receipt's quantity is still counted in InCount, and so in on-hand Count. Stock figures should drop by that amount when a receipt is deleted, the same as they should when a consumption record is deleted.

The receipt handler recalculates material.InCount. It sums Count over every other record for the material, excluding entity.Id from the query, then adds entity.Count. That lets an edited count use the new value rather than the stored one. A delete also reaches this handler, though, and the entity still carries its Count, so the deleted quantity gets added back. Count is then InCount minus OutCount, so it stays too high as well. The consume record handler has the same flaw for OutCount, and I'm fixing it the same way there.

The simplest fix keeps the exclude-and-add shape and adds entity.Count only when entity.IsDeleted is false. Relying on the query to drop soft-deleted rows would not help, because the changed record is already excluded by Id. I'll update the worked example in the comment to cover the delete case. A test should check that with others 100, this 20 and OutCount 35 the result is InCount 120 and Count 85, and that deleting this record gives InCount 100 and Count 65.